The audio cache class has several spots that are hard to read. One method stores a result in a local variable only to return it on the next line. Short, vague names like `bl`, `baslik2` and `sonUye` hide what the values mean. A tuple element is named `YAZMA` in all caps, which doesn't match its sibling `Bayt`. I want these tidied so the combined-chapter timing reader and the MP3 duration estimate say what they do. Behaviour must stay exactly the same: same parsing, same byte arithmetic, same return values and same failure cases.

The class `SesOnbellek` has three areas to clean. `OnbellekteVarMi` calls `IndirmePlani.OnbellekteVarMi` with the formatted file name, a `File.Exists` check under `_onbellekDizini`, and `BirlesikVarMi`. It puts the result in `dosyaVar` and returns it on the next line. The timing reader goes through the lines of the chapter's timing file. A line starting with "#" sets `toplam`, and every other non-blank line is parsed and added to a list called `bl`. The list then goes into `BirlesikSure` as its verse start times. The MP3 duration estimate works like this:

- It skips any ID3v2 tag and reads four bytes into `baslik2`.
- It checks the sync bits and looks up the bitrate index.
- It computes `sonUye` as the bytes after the tag. It subtracts 128 if a trailing "TAG" block exists, then divides bits by bitrate.

Nothing here is broken. The problem is that the names carry no meaning. `bl` holds verse start offsets. `baslik2` is the first frame header, and the "2" only sets it apart from the earlier ID3 header buffer. `sonUye` is the count of audio bytes. The tuple in `_xingDenetlenen` names one field `Bayt` and the other `YAZMA`, which looks like a constant rather than a tuple member.

My plan is to change names only. `bl` becomes `baslangiclar`, which matches `AyetBaslangic` on `BirlesikSure`. `baslik2` becomes `cerceveBasligi`. `sonUye` becomes `sesBaytSayisi`. `YAZMA` becomes `Yazma`. The temporary in `OnbellekteVarMi` goes away and the method returns the call directly. I'm deliberately not touching the logic. For example, I won't switch the "#" parse to `TryParse`, because then a bad line would no longer make the whole read fail. The comment says any parse failure makes the whole read return null. The order of Seek, Read and checks also stays the same.

The edge cases to watch are the ones where a rename could quietly change meaning. The condition `> 128` on the byte count, the `Seek(-128, SeekOrigin.End) > 0` guard and the `SequenceEqual("TAG"u8)` check must stay as they are, with only the variable name swapped. The divide by `kbps * 1000.0` is unchanged. In the timing reader, blank lines are still skipped and a missing "#" line still leaves the total at 0.

Renaming a tuple element is the one change that can reach beyond this file. Any code that reads `.YAZMA` from `_xingDenetlenen` values has to switch to `.Yazma`. The field is private and static, so those uses are probably all inside this class, but I'll search to be sure. I'm doing similar cleanup in nearby files so the whole feature reads the same way:

- `b` becomes `birlesik` and `buAna` becomes `hedefIndeks` in `KiraatOynatici`.
- The literal 30 becomes `CuzHesaplayici.CuzSayisi` where juz counts appear.
- Fully qualified `Preferences` and `Math` calls are shortened in the reader page.
- `ad` becomes `url` in `ApiConfig`.

For tests, this is a pure refactor, so existing tests should pass without changes. These behaviours are worth pinning down if they aren't covered yet:

- Reading timing data with a "#" total and several start lines gives the same list and total.
- A malformed line makes the read return null.
- A file with a trailing "TAG" block gives a duration 128 bytes shorter than one without it.
- A header with the wrong sync bits or a zero bitrate entry returns 0.
- `OnbellekteVarMi` still reports true when either the verse file or the combined chapter exists.